The chart renderer hangs when the grid spacing is zero or negative, for example when a chart is laid out at a tiny size or the spacing is configured badly. The grid loops never finish, and the UI locks up. The renderer should draw no grid lines in that case and go on rendering the rest of the chart normally, without freezing.

In this renderer, two passes each walk the holder area with a pair of loops. PX1 and PY1 start at 0 and step by gridDistance while they stay below holder.Width and holder.Height. If gridDistance is 0, the counters never move and the loop spins forever. If it is negative, the counters head away from the bound and the loop never ends either. Where gridDistance comes from is still worth a look, because it is probably derived from the chart size or zoom and can fall to zero. Clamping it at the source would also help, but any caller or setting can still produce a bad value. So I guard each of the four loops by putting gridDistance > 0 into the loop condition. The loops then simply run no iterations, previousSegmentPoint keeps its -1 reset, and nothing else in the method changes.

There is one edge case I can't guard against this way. A positive gridDistance so small that adding it to a large float does not change the value would still stall the loop. I leave that alone here.

A test should render with gridDistance of 0 and of a negative value, and confirm that rendering returns, draws no grid segments, and still draws the rest of the chart.